The first tutorial's battles have no tests. A maintainer wants coverage that runs both of them through the real scenes the Player builds. The tests should check that each battle waits with the hand cursor on the right control, that a win notifies the loading screen, and that the loading popup the unload opened gets closed. The battle-job test file already has the scene building, object lookup, waiting and tapping these tests need. That logic should be reused rather than copied.

The battle-job test class already wraps the Player's internals through reflection. BuildScene invokes Program's non-public BuildScene, Find invokes Script's Find, Text reads either a Text or a TextMeshProUGUI, Until runs engine frames until a condition holds or 60 seconds pass, and Tap waits for an object and for ButtonCommon.IsProcessing to clear before tapping. All five are private, so a new tutorial-battle test class in the same namespace cannot use them. Copying the reflection calls would leave two copies to keep in step. I would rather raise the helpers to internal, which keeps them inside the test assembly. Moving them into a shared helper class would touch every call site in this file for little gain.

The new test class hooks BuildScene onto EngineLoop.SceneLoading. It uses Find to locate the hand cursor and skill icons, and Until to wait for the loading-screen notifications and for the popup to go. Nothing in this file's behaviour changes; only the visibility does. The tests that matter pin down three things. The first tutorial stage is 3401. Heroes' HP holds steady while the cursor waits. Tapping the skill removes the cursor and leads to exactly one "FinishBattleTutorial1" notification. After that, the battle scene and the loading popup are both gone.